The simulated scenes do not match the real game in two ways. First, some script fields get their own separate objects, even though in the game they point at objects the scene already has under another name. For example, StoreManager's store ends up on a different object from the scene's Store, so opening the store never shows "Store". Second, child views are not attached to the screens that contain them, so they stay visible when their parent is closed. A few menus also start out visible when they should start hidden. Tests need to see what a player would see.

Each entry in the scene lists is built from a name and its scripts, and the lists decide which objects start active and which start hidden. Fields on a script are not tied to anything, so StoreManager's store field resolves to some object of its own. Meanwhile "Store" and "store" are both in the MainMenu hidden list as unrelated objects. Opening the store flips one of them, while a test or another script looks at the other. The same thing happens in the game scene: Facebookhandler's shareforpanel and PlayerAcheivementsHandler's LoginToFBpopup are standalone hidden objects, not the sharefortournamentpopup and FBLoginPopup that already exist.

The cause is that the setup only knows names, not identity or hierarchy. MultiPlayerShopManager already has a Setup that reparents the gunSelectionDetail and gunDetails entries under their panels by assigning transform.parent. That is the right idea, but it is written inline and used nowhere else. I will pull it into a small helper that puts a list of names under a parent, so that children show only while the parent is open. I will add a second helper for the field problem. It takes pairs of field name and object name and assigns Engine.Named of the object to the component's field by reflection in Setup, so one object is shared. I prefer this to inventing more hidden entries or special-casing each script, because it keeps each scene list declarative and mirrors how the real scenes are wired.

With those helpers in place, the wiring is as follows. StoreManager shares store with Store and Players with MYPlayers. A Store entry that starts inactive holds the AllScroles and AllButtons tabs. The tabs themselves are active, so Store's state alone decides whether they are visible, and "Store" and "store" leave the MainMenu hidden list. In the game scene, gunSelectionDetailPanel starts off and goes under gunSelectScreen together with 22 gunsLockedImages entries. The tournament object gets its bracket as children: user and Name 1 to 8, the match winner and name fields for 1 to 4, the semi and final fields, MatchProgressText and ExittournamentBtn. shopMenuPanel, sideMenuScrollBar and mapWorlds join the hidden list, because they should not be visible at start.

There are edge cases. The reflection uses GetField with a plain name, so a field that is missing or not public gives null and fails at setup time. Each field I wire also has to accept a GameObject, so I still need to check the declared types on StoreManager, Facebookhandler and PlayerAcheivementsHandler, Players especially. Parenting probably depends on Engine.Named finding or creating the child before Setup runs, so the children's own entries must exist and be active. Otherwise a child would stay hidden even when its parent opens. I also need to make sure nothing else still relies on a separate "store" object in MainMenu, while "store" stays in the game scene's hidden list.

Other code has to follow. The store test should assert on "Store" rather than "store". A test in ExtrasTests sets a slider value by hand before tapping the sound manager. That is better done through the host, so "type" should move a Slider to the numeric value when the target has one, and otherwise set the text as before. The help text should mention the value form.

Tests should check the following. Opening the store through StoreManager.OpenStore makes "Store" and "AllScroles[0]" active while "AllScroles[1]" is not. Closing it deactivates "Store" and still plays the player animation. "type slider 0.7" followed by the music change saves 0.7 and restores it on start. It would also be worth checking that the tournament bracket and the gun lock images are hidden until their parent screens open.